The day ranking's page count goes stale when the list is rebuilt. After the rank data refreshes with a different number of entries, paging still uses the old total. The count should follow the current rows every time the list is repopulated.

When the rank list is rebuilt, the method destroys every entry in cloneGameObject, clears the list, and then instantiates one Item per entry in dayRankList. GetTotalPage computes three rows per page, so seven rows give (7-1)/3+1 = 3 pages. Its summary says the value is cached once it is nonzero and is not reset on rebuild. That is the bug. Whatever count came from the first population stays in totalPage, so a later refresh with more or fewer rows keeps the old page count. Paging can then stop early or run onto empty pages.

The smallest fix is to set totalPage back to 0 right after the clones are cleared, before the new rows are created. The next call to GetTotalPage then works the count out again for the current list. I would rather keep the cache than drop it, because it stays valid between rebuilds. I also update the summary so it says the count is reset on rebuild. An empty dayRankList still needs a check: if the formula gives 0 for zero rows, the value is simply computed again on each call. A test should rebuild with, say, 7 rows and then 4 rows, and expect 3 pages and then 2.